When a complex factor is split into its inside terms, a function group (a special group with its opening and closing marks) is not kept as its own unit. Its contents run into neighbouring terms. The split should treat the whole group as one factor, the way getFactors does, so that later steps work on the right pieces.

Right now the term-splitting loop in ComplexFactorStr sets inTerm in only two cases. One is an open paren at insideParen = 1 that is outside a special and outside a power. The other is a root at paren depth zero. Ending a term is tied to closing parens and exponents. Nothing starts a term at an opening special mark or ends it at the closing mark. A function group at the top level therefore has no boundaries of its own, and the surrounding characters probably get glued onto it.

I want the group handled the same way getFactors handles it, which is as a single factor. An opening special at insideParen = 0, outside a power, should start a term. A closing special while inTerm should set nextTerm. Limiting the start to depth zero keeps specials that sit inside parens or powers from splitting those terms. That also leaves the existing paren and root rules alone.

A test should check that a factor with a function group beside other text gives the group as one term. It should also check that splits with parens, roots and exponents come out as before.